The Tally step's Value expression gets its units from whichever statistic is picked, both on the step itself and on each row of its tallies list. The method that sets up this link is named as a "unit source", which does not match the unit-type wording it is being renamed to. This step needs to use the renamed method so that it still builds and its units still follow the chosen statistic.

At present the step definition calls SetUnitSourceProperty twice. The root valueExpressionPropertyDefinition is tied to tallyStatisticNamePropertyDefinition. Inside the tallies repeat group, lamTalliesValueExpressionPropertyDefinition is tied to the row's own lamTalliesTallyStatisticNamePropertyDefinition. The method on the expression property is being renamed to SetUnitTypeProperty. What it does is probably unchanged, so these two calls just need the new name. I could leave the old name in place as a forwarding alias. But keeping two names for one behaviour is the inconsistency this rename is meant to remove, so I update the callers. I still need to search the rest of the project for other callers of the old name, since they would otherwise stop compiling.

The two calls must keep their existing targets. The row-level expression has to stay linked to its own row's statistic and not to the root statistic, as the comment beside it says. The ordering rule also still holds: each statistic property is created before the expression that points to it. A test should check that choosing a statistic changes the units of the matching Value expression, both at the step level and separately on each tallies row.